Scheduled report generation sometimes crashes. This happens when no report definition is found for a run that is not a test send and is not marked to ignore skipping. It also crashes when a run is skipped and no response object has been created yet. Separately, the month label placed into reports uses the server clock, not the company's local time, so reports generated near a month boundary can show the wrong month. Runs should fail or skip cleanly, and the month shown should match the company's local calendar.

In the skip check, the code reads report.frequency whenever testSendTo is empty and ignoreSkip is false, and it never checks whether report is null. A missing report therefore throws before any skip decision is made. I'll add a report != null condition to that guard so a null report skips the weekday and month-day checks instead of throwing. What happens later with a null report still needs a look. In the else branch, which reports skipGenerateAndSend and its message, the code writes to response.IsSuccessful. On that path response is probably still unassigned or null, so I'll create a new ResponseVM there before setting its fields. The alternative is to initialise response once at the top, but that could hide success state set earlier, so I'll keep the fix local.

For the "monthreplace" parameter, DateTime.Now.AddMonths(-1) reflects the server's zone. CompanyLocalDateTime is already in scope, so I'll use it instead. The format and the invariant culture stay the same.

Tests should cover three cases. A null report on a normal run should give no exception. A skipped run should return a response whose IsSuccessful and ErrorMessage match the skip result. When the company's local date falls in a different month from the server date, the month label should follow the company date.